Several player controls misbehave. Holding the run/walk toggle flips the mode on every frame instead of once. Weapon switching always asks for the same fixed weapon instead of the next or previous one. A health pack does nothing when the player has lost less health than a pack restores. Walking backwards pushes stamina above its maximum. The networked melee shortcut requests a different slot from the offline one. Each control should do what its button says, and the touch controls, cover, ladder and parkour paths need tests so these faults cannot return unnoticed.

Reading `InputControl`, several faults share a root cause: the code either polls the wrong kind of input or computes a value without anchoring it to current state. The run/walk toggle is read with `CrossPlatformInputManager.GetButton("ToggleMovement")`, which stays true while the button is held. `AS_Script.ToggleRun` is therefore inverted every frame, and the mode after a long press depends on how many frames it lasted. `GetButtonDown` fires once per press, and that is what a toggle needs. The sprint and zoom buttons are already meant to toggle on press, so this brings the movement toggle in line with them.

Weapon cycling sets `ID1 = 1` and `ID2 = -1` as constants, so "next" always targets slot 1 and "previous" always targets -1, whichever weapon is in hand. Deriving both from `Weap_Script.WeaponIndex` plus or minus one makes next and previous relative to the current weapon. The Photon branches of the melee shortcut send `SwitchWeapon` with -1, which is not a valid slot. I'm changing it to 0 so the networked path asks for the same first slot the offline path appears to use, where the knife probably sits. I still need to check that the non-networked melee branch really resolves to slot 0. I'm also not adding wrap-around for index plus or minus one here. How out-of-range indices are clamped is up to `WeaponControl`, and I should look at that rather than assume.

`UseHealthPack` only heals when `maxHealth - health >= healthInPack`. A player missing less than a full pack's worth can't use one at all, which feels broken. The better rule is to allow a pack whenever `health < maxHealth` and leave `UpdateHealth` to handle the top-up. The branch for having no packs left, which opens the instant purchase offer for health, stays as it is. For stamina, the drain line subtracts `Time.deltaTime * useRatio * forward`. When `forward` is negative, as when walking backwards, that adds stamina without limit. Clamping the result with `Mathf.Min(..., max)` keeps the existing drain and the below-zero pause logic, and stops the value from overshooting.

To test the controls through the real scene, the fixture scene builder needs a few additions. The player's `Health` should start with `alive` set, since damage and healing presumably gate on it. The sprint button needs an "On" child whose active state shows sprint. The auto-fire button needs "Manual" and "Auto" children plus a "Mode" text. `InstantPurchase` has to start active, with an `Animator` on its item, so that opening the purchase offer doesn't throw.

The tests should pin the exact outcomes. In the touch controls test, setting the vertical axis to 0.5 should give an animator `Speed` of 0.5. Sprint should toggle on and then off, and holding fire should aim first and only start firing a couple of frames later. Zoom should hide the crosshair. `NextWeapon` should move from index 1 to 2, and melee should equip the knife and set `Fighting`. The auto-fire button should report "Auto Fire" as its label. Holding the toggle for four frames with a vertical axis of 0.4 should leave `ToggleRun` true and speed at 0.8. Walking backwards for a second should leave stamina at exactly 100. Taking 30 damage and using a pack should restore full health and leave the counter at "00" with the "One Health Pack Add" message. A second press should then open the purchase offer named "Health".

I also want one scenario that exercises cover, ladders and parkour end to end. It places a wall, checks that cover starts and that turning away blocks firing, then moves forward and checks that the player exits cover. From there it goes through the ladder bottom and top triggers via a hitbox, and ends with a low parkour vault. It asserts the expected animator flags and positions at each step, and that `Host.Exceptions` stays empty, since most of these paths can fail silently through null references.